A missile can collide with several box colliders at once. When its position falls inside more than one enabled, non-trigger box in the same frame, it should receive exactly one collision, against a single box. It should not have the full collider search re-run every frame after it has already landed.

Each frame, after Engine.Frame, the loop walks every destroyOnCollision missile and every BoxCollider. The `landed.Contains` check sits inside the inner condition. After a hit, the inner loop keeps iterating over the remaining boxes, and the FindObjectsOfType<BoxCollider> call still runs for missiles that have already landed. The `landed` check does prevent a second OnCollisionEnter in the same frame. Still, every landed missile pays for a full box scan on every frame, and the intent of "one collision per missile" is hidden in a per-box condition.

I'll hoist the `landed.Contains` test above the inner loop so landed missiles skip the box search entirely. I'll also `break` after sending OnCollisionEnter so the first matching box wins. Checking the set once per missile is simpler than re-testing it per box. The `landed.Add` has to stay before the SendMessage so the handler cannot cause re-entry. A test should place a missile inside two overlapping enabled, non-trigger boxes. It should assert exactly one OnCollisionEnter on the first frame and none on later frames.